In the curve animation classes (Self_AniCurve, Self_AniCurveV2, Self_AniCurveV3), the flag handed to the per-frame callback by reference is named as though setting it means "keep going". In fact, setting it to true stops the animation. Anyone reading these classes, or writing a callback against them, can easily invert the logic and end an animation they meant to continue, or the reverse. The name should describe what the flag actually does. Callback behaviour must stay exactly the same, because existing callbacks already rely on true meaning "stop now".

Each of the three curve classes follows the same pattern. Init subscribes MyUpdate to UpdateControl.myEvent. It then creates a local bool set to false and calls _del with the curve value at time 0, passing that bool by reference. If the callback sets it to true, Init calls End() and returns. MyUpdate works the same way. It adds Time.deltaTime to timePassed and creates the flag. If timePassed has reached aimTime, it samples the curve at aimTime and ends. Otherwise it samples at timePassed and ends only if the callback set the flag. In every place, true means "end now", but the local is called isContinue. That is the opposite of its meaning, and it is the whole problem.

I see three ways to fix it. I could keep the name and flip the semantics so that true means continue. That would silently break every existing callback, because a callback that sets the flag to stop would then do nothing, and one that never touches it would be ended. I could replace the ref parameter with a bool return value. That changes the delegate signature and every caller, which is a much larger change than a naming problem deserves. The smallest correct fix is to rename the local to isEnd wherever it is declared and passed: Init and MyUpdate in all three classes, plus GoToBegin in Self_AniCurve. The callback contract stays exactly as it is.

Because this is purely a rename, control flow must not change at all. The flag starts false in every place. The End() calls stay where they are. The early return this in Init stays, and so does the return after the overshoot branch in MyUpdate. I need to replace every occurrence consistently, both the declarations and the ref arguments. A missed ref argument would not compile, but a method whose declaration and uses were all missed would, so the compiler will not catch every slip.

Two spots pass the flag and never read it afterwards. In the overshoot branch, End() runs whatever the callback sets, so the flag is ignored there. GoToBegin also calls _del with a fresh flag and discards the result. I keep both as they are, only with the new name. Whether GoToBegin should respect a stop request is a separate question and outside this rename. The comments about delivering the start value in Init and sampling exactly at aimTime on overshoot still read correctly with the new name.

The delegate type that _del uses probably declares its own name for the ref parameter, and that is what callback authors see in their IDE. That declaration still needs a look. If it also says "continue", it should be renamed for the same reason, or the confusion simply moves one level up. Existing callback implementations name their own parameter, so nothing there needs to change for correctness, though comments in them might repeat the old wording.

A test should show that behaviour is identical before and after. A callback that sets the flag to true on the first call should end the animation inside Init, before any update runs. A callback that sets it on a later frame should end it on that frame. A callback that never sets it should keep running until timePassed reaches aimTime. On that final frame it should receive the curve value at aimTime, even when deltaTime overshoots. For the V2 and V3 classes, the test should also check that each component comes from its own curve.